The ground-contact heat-loss code, for walls against the ground and for the floor slab, labels its converted room height and depth as feet, although both values are converted to meters and the formulas expect meters. Anyone reading or checking these formulas against the standard is told the wrong unit. Someone may then "correct" it by adding a feet conversion and silently break U, Hge and Hgi. The names should say what the values really are. The calculated results must stay exactly the same. This fits the wider naming clean-up under way in the energy analysis code.

In the wall-against-ground path, the code takes the element height from eS.Height. It passes it through MyUnit.CovertFromAPI with DisplayUnitType.DUT_METERS and stores it in h_feet. That value then feeds U = 2·λg/(π·h) · (1 + 0.5·dt/(dt + h)) · ln(h/dw + 1), the Hge term with exp(−h/δ), and Hgi. The comment above U already says h and the result are in meters. The slab path does the same thing. It takes ground elevation minus (level elevation plus ROOM_LOWER_OFFSET), converts it to meters and calls it zprim_feet. That name then appears in U and in Hge.

So the problem is purely the identifier. The conversion target is DUT_METERS, and the formulas and comments treat the value as meters. Only the suffix claims feet. That is dangerous in code that straddles Revit's internal units (feet) and SI formulas. A reader could reasonably think the conversion was forgotten, or that the result is off by 0.3048.

I could instead change the conversion to match the name, or keep the name and add a comment. Converting to feet would break the physics, because λg and the δ constant are presumably SI. A comment next to a lying name is weaker than a correct name. Renaming to h_meters and zprim_meters keeps the arithmetic identical and makes the code agree with its comments. The same kind of rename is happening elsewhere: tetaFahrenheit becomes tetaInternal, and the weekend "hours" that are really days are renamed. That fits this approach. I'm careful not to touch the raw height and d, which stay in internal units before conversion.

Every use has to move together. For the wall case that is U, Hge and Hgi. For the slab case it is U's denominator and log argument, plus Hge. A missed use would fail to compile rather than silently keep the old name, so the compiler catches omissions. I'll still check that the slab's Hgi uses A and dt, not z′, so it needs no rename. Whether dt and dw from Get_dt and Get_dw are themselves in meters probably holds, but it deserves a look, since the formulas mix them with h.

Edge cases are unaffected by a rename. A zero dw or zero h still gives infinity or NaN. A room above the ground elevation still gives a negative z′, which can make the log argument or the denominator non-positive, as the comments note. Those problems exist independently of naming. They deserve their own look, but this change neither fixes nor worsens them.

A test should pin the numbers, not the names. For the wall formula, λg = 2, h = 2 m, dt = 1, dw = 1 should give about 0.82, as the comment works out. The height has to go in through internal units, so the test would supply 2 m expressed in feet and check that U comes back in meters. A similar slab case with a known B′, dt and positive z′ should fix U and Hge. Outputs before and after the rename must match exactly, which confirms the change is behaviour-neutral.